The Schedule H pension round-trip test currently opens the real anejoH form on screen and then closes it, just to make the form load and save its data. That makes the test depend on a visible window, which is slow, flaky and breaks on headless build machines. The test should exercise the same load-and-save-on-close behaviour without ever displaying the form.

Right now the test builds an anejoH with estadopersonalfinalano, Clientid and Servidor set, calls Show() and then Close(). Show() presumably triggers the form's load, which reads the stored record through cargaexp, and Close() fires the closing logic that writes the edited fields back under the record key. Then EscritorH turns the stored record into XML, and the test asserts the H_RecipientOfPension, H_TypeOfIncome and H_PensionGranter elements. The only reason to show the window is to get those two lifecycle steps to run, and that needs a real desktop session.

I'd rather not mock the whole form or copy its save code into the test, because then the test would no longer cover what the form actually persists on close. What I'll do is call cargaexp directly, assuming it is accessible from the test, and add a small private subclass of anejoH that raises OnFormClosing itself with a UserClosing FormClosingEventArgs. That needs a using for System.Windows.Forms. One thing I still have to check is that whatever Show() runs besides cargaexp, the load handler in particular, isn't needed before the save. The assertions stay as they are, so they still check the mapped Spouse/Annuity/PVT output.